Under Mono, pressing a plain letter key in the main form, without Alt, triggers a menu access key. A menu drops open or its command fires while the user is just typing or using letter shortcuts on the sequence. Menu access keys should respond only when Alt is held.

The main form uses the default mnemonic handling from Control. Mono's MenuStrip treats a bare character as a mnemonic, so keys like e, f or x reach the menus with no modifier held. That steals keys that should go to OnKeyDown and the track editing, and it can open a dropdown or run a command such as exit. The fix is to override ProcessMnemonic in the form and pass the call to the base only when ModifierKeys equals Keys.Alt. Otherwise it returns false, so the key goes on through normal handling. Checking for exactly Alt, rather than any set that includes Alt, also keeps Ctrl+Alt chords out.

The test calls ProcessMnemonic through reflection, since it is protected, with a few letters and no modifiers. It asserts that each call returns false, that the form stays visible, and that no top-level menu dropdown opens. The form staying visible probably guards against x reaching an exit item.